In HIT's fitting test, the Spl view is supposed to show each coupler target as the coupler gain plus its input level. This should hold for the current-level curve too, and it should keep holding after an aid setting such as binaural changes. Today the current-level curve is built from a separate curve type that the NAL calculators don't serve consistently, and the NAL-NL1 calculator can't supply the coupler SPL curve at all. Both Spl targets should come from the same gain and stay current.

In the NAL-NL1 calculator, the coupler gain and OSPL90 curves are handled end to end. They appear in the type list near the top, in the calculation switch (which calls the coupler-gain routine with tubing and vent), in the NalNl1Imports.TARGET_TYPE mapping to TWOCCGAIN, in the GetTarget dispatch, and in the later type list. CouplerSpl appears in none of them, so HIT's Spl view has nothing to ask NAL-NL1 for. The view also builds its current-level curve from a dedicated TargetCurrentLevel type. Its TargetsUpdated handler rebuilds an ear only when that type is reported. So after an aid change the current-level curve probably goes stale or differs from the others. I'm dropping that enum value and having the view use its own FittingCurveType for the current-level curve and for the update filter.

For CouplerSpl, NAL-NL1 has to return exactly what CouplerGain returns. The HIT Spl view already adds the input level, and adding it here as well would count it twice. So CouplerSpl joins the CouplerGain case, maps to TWOCCGAIN, goes through GetTarget, and goes into both type lists. The later list probably drives the updated-types notification, which the view now filters on. NAL-NL2 gets the same treatment. The test should check that at 65 dB both Spl curves, normal and current level, equal the gain plus 65. It should also check that this still holds after IsBinaural changes, and that the gain itself changed.